In the print-history export to Excel, the first column is headed "STT" but shows each row's database ID instead of a running number 1, 2, 3…. The "Ngày" column is forced to a month-first date format, so Excel reinterprets the grid's date strings. Days and months can swap or the value can turn into a serial date, and the sheet no longer matches what the user saw. The export should number rows sequentially under STT and keep every date exactly as it appears in the history grid.

Right now the export loop runs j from 0 to 7 for every row of dgvLichSuIn. On each pass it writes i + 1 into column 1 and then writes the trimmed string of grid cell j into column j + 1. On the j = 0 pass that second write also targets column 1, so the grid's ID overwrites the running number. The existing comment even admits the grid value is the one that remains. So STT is really the ID. Separately, column B gets NumberFormat "MM/dd/yyyy" before any values go in. When a date string arrives, Excel parses it and redisplays it month-first. If the grid shows day-first dates, day and month can be swapped or left as text inconsistently.

For STT, I start the inner loop at j = 1. Column 1 then only ever receives i + 1, and the ID cell is never copied. The other seven grid cells still land in columns 2 through 8 as before, so the header mapping of NgayThang, NoiDungBanTin, MaXe, GioDat, SLDat, GioHoanThanh and SLHoanThanh is unchanged. I'd rather not drop the ID column from the designer, because the grid probably uses it elsewhere. Writing the running number once outside the inner loop would be tidier, but keeping the write where it is stays harmless once j = 0 is skipped.

For the date, I set column B to text ("@") like C and D. The value is already a trimmed string from the grid, so text format keeps it verbatim. Picking a different date pattern would still let Excel parse and possibly misread it. The downside is that Excel won't treat the column as real dates for sorting or arithmetic. Fidelity to the screen matters more here.

The comments need updating to match. The format note should say B, C and D are text, and the header note should say STT is the running number with seven headers after it aligned to the grid columns after ID. A test should export a few rows and check three things: column A reads 1..N regardless of ID, column B matches the grid string exactly (including a day above 12), and columns C–H still line up under their headers.